The collapsed width of the main form is hardcoded as 325 in several places: the load handler, the expand/collapse toggle, and the tooltip setup. Changing it means finding every copy and risks a mismatch that breaks the toggle. The collapsed width should be defined once and shared by every place that uses it.

Right now ToggleForm picks the new width with Width > 325. If the form is wider than 325 it collapses to 325, otherwise it expands to 650. The same 325 comparison then picks the Contraer or Expandir image and tooltip. FormularioCargado also sets Width = 325 on load and repeats the comparison for the initial tooltip. All of these must agree. If the load width and the threshold drift apart, the toggle and its icon could end up in the wrong state. I'll read the value from Config as AnchoForm and use it in every one of those spots, since Config already serves VersionComercial.

I'm leaving 650 as a literal because it appears in only one place. The load comment also mentions 640, and that mismatch needs a look later, not now. A test should load the form and check that Width equals the configured value and the tooltip says Expandir. After one toggle, Width should be 650 with the Contraer tooltip. A second toggle should bring Width back to the configured value.